Winning a league match by a wide margin does not reliably complete the margin achievements, the ones keyed to winning run difference and to winning by wickets. The margin is recorded when the match ends, but the check that marks achievements as completed appears to run before that recording. So a big win leaves the achievement incomplete until some later check happens to run. When a match ends, every margin achievement whose threshold the win reaches should already be marked completed, and every one it does not reach should stay open. This should hold for ordinary league matches and for the guided first match.

In MatchSimTemp's end-of-match path, achievementController.CheckAchievementCompletion() runs first and MatchEndAchivements() runs after it. The second call is probably where the win margin gets recorded into the WINNING_RUN_DIFFERENCE and WIN_BY_WICKET event counts. So the completion check sees stale counts, and a margin achievement crossed in this match is not marked until the next time something calls the check. GuidedController has the same ordering, with GuidedMatchDone() and the check coming before MatchEndAchivements(). The fix is to swap the order in both places so the events are recorded first and then checked. I prefer this to adding a second check call later, because one check after all updates is simpler and cannot leave a half-updated state.

I want a league test that drives a real match to its result screen. It should not call the end routine directly, so the real ordering is what gets exercised. To force a large margin, I set the gamer's BestEleven batting histories very high (10000 runs from 5000 balls over 10 innings) and the opponent's very low (10 from 100). That way the gamer wins by many runs or many wickets, whichever way the toss falls. The test then steps the UI through the stadium, the toss and batting, and loops auto-sim taps until the scene leaves MATCH_SIM, bounded at 400 iterations. It asserts the scene is MATCH_END_RESULT.

For the assertion, I pair each margin achievement in AllAchievments with its status count against eventValue, and with the matching isCompleted in AchievmentCollection by index. At least one must be reached, so the test is not vacuous. For every one, reached must equal completed: reached thresholds are completed, and unreached ones stay open. Engine.Errors must be empty. The guided path gets the same reorder, and I should check whether it needs its own test.